Several UI scripts under the ElroRia.Hellraiser namespaces, including the character XP/fusion widget, call the shared localization as Core.Localization.Localize. Inside these namespaces that name probably no longer resolves to the client-wide localization class. They should reach that class reliably so the game builds and text still shows as before.

Today the widget sets txtCurrentXP to the "characterManagement_dialog_maxLevelReached" text when currentLevel equals maxLevel. When upgradeLevel is above zero it fills txtCurrentFusionValue from "basic_positive_number", with upgradeLevel passed as {VALUE}. Both calls write Core.Localization.Localize without a qualifier. C# searches the enclosing namespaces outward first, so if any ElroRia.Hellraiser namespace contains a Core, that one wins. Core.Localization then probably points at the wrong place or fails to compile, instead of reaching the root Localize class.

I prefix each call with global:: so lookup starts at the root. A file-level using alias would also work, but it adds a line per file, and renaming the inner namespace has a wider reach. The keys, the Hashtable replacements and the branching stay exactly as they are, so behaviour should not change. The same qualification is needed in the shop cost, PvP list and character management dialog scripts, and any other unqualified Core.Localization use still needs a look. A clean build is the main check. Beyond that, a test should confirm that the max-level and fusion texts come out the same as before, including falling back to the text ID when an entry is missing.